The ICMS summary of the Mato Grosso do Sul outgoing-notes fiscal report is wrong. Items whose tax situation carries no ICMS end up counted under the granted-credit heading, when they should be left out of the summary altogether. Only full-base and reduced-base items belong there, with full-base items kept apart as they are today. The report should also no longer depend on the repository's stored-procedure and function helpers, so it can run against plain tables and be tested that way.

CarregarDadosResumoICMS filters listMovimento by dropping lines whose TipoBaseCalculo is ValorNormal. It then counts every remaining line that is not BaseCheia under the granted-credit heading. The loader of movement lines classifies each item by its ICMS tax situation: a code ending in 00 gives BaseCheia, ending in 20 gives BaseResuzida, and anything else gives SemICMS. Nothing ever produces ValorNormal, so the filter drops nothing and SemICMS lines leak into the granted-credit total. The fix is to exclude SemICMS instead and update the comment to match.

I could filter on ValorICMS being zero, but TipoBaseCalculo is the classification the summary already branches on. Keying on the same enum keeps the two checks consistent. One edge case is an item with a null or unusual SituacaoTributaria. It should fall to SemICMS and therefore be excluded, which is the intent, but I want a test to confirm it rather than assume it.

The static usings for SpSelect, Funcoes, TableFunctions and EnumGeral go away, because the loaders now query the tables directly. I still need to check that nothing else in this file calls an unqualified member of those classes. The period filter's Data calls get qualified with Evvavex.Util.FormatHelper so the helper they resolve to is explicit. The test fixture creates the tables the loaders read. A test should insert items with tax situations 00, 20 and one other code, then check two things: the other code is absent from the ICMS summary, and the 20 item lands under granted credit.